The guest-session code in the fake Beam service has comments that point readers to docs/GUEST_MODE.md for the rules they describe. These pointers send readers to a document they may not be able to find, and they read as if the behaviour is defined elsewhere. The comments should stand on their own and state the behaviour directly: the inviting peer is the host, the session turns ready after the handshake, endWhenDone ends it with "completed", and guest.* is unscoped. No behaviour should change.

In FakeBeamService, the guest-session section header and several comments cite docs/GUEST_MODE.md. This happens in FinishGuestPairing, where an inviting peer becomes host, in the note that the session becomes ready shortly after the in-channel handshake, above GuestTransferEnded on endWhenDone ending the session with end_reason "completed", and above ResumeGuestSessionAsync on guest.* being unscoped. The facts in each comment are short and already complete. The reference adds nothing the reader needs, and it ties the comments to a document path that can drift. So I remove only the citation and keep each statement. I considered rewriting the comments to copy more of the document's detail in, for example the whole role table. That would go beyond the task and could duplicate rules that belong to the real service.

Everything changes inside comments, so no code path, timing or return value moves. The section divider keeps its dash style and is padded to about the same width. A test has nothing new to pin down, and the existing guest-mode tests should pass unchanged. Other files in the project probably reference docs/GUEST_MODE.md too. Whether to clean those up is a separate question that still needs a look, and this task covers only this file.